The main window view model has grown too large to navigate. The code that opens the Settings dialog and handles its after-close follow-ups sits among unrelated commands, and folder-session creation is likewise buried in another part of the class. I want these pieces grouped with their own feature areas so each is easier to find and change, with no change in behaviour.

`OpenSettingsCoreAsync` builds a `SettingsViewModel` from the current repository's canonical path, id and display name. It sets the initial pane, the reveal anchor, the `ApplyCommittedSettingsAsync` apply hook and the integrations provider key. Its `onClosed` callback runs after the modal is gone. If `PendingClaudeLogin` is set, it tries `AiPanel.OpenClaudeLoginTabAsync`. When there is no panel or the tab fails to open, it shows the "Open a workspace first…" toast. After that, if `PendingReportProblem` is set, it opens the report dialog with a Help trigger. None of this is wrong. It simply belongs with the other settings code rather than in this stretch of the class. Because `MainWindowViewModel` is partial, I can move the method as it is. Callers such as `OpenStatusIntegrationsAsync` keep calling it unchanged, and private members such as `ApplyCommittedSettingsAsync` stay reachable. The same goes for `CreateFolderSessionAndFocusAsync` in the other partial. It moves out whole rather than being split.

The risk is drifting the logic while moving it, so I copy it verbatim. That means keeping the order of login first, then report-problem, and the exact toast text. It also means keeping the rule that the login tab opens only after the dialog closes. I also need to clean up the blank line this leaves behind. A test should pin down three things. Opening settings lands on the requested pane with the provider key preselected. A pending Claude login with no AI panel produces the toast. A pending report request opens the report dialog after close.